Upgrading an Oracle database through the updater does not work. The version lookup, the recording of the new version, scalar queries and the newest-ID query all go through the TORMEVEL database object, and that object is only meant for SQL Server. Oracle databases should be upgraded to the current version over their own Oracle connection and transaction.

Today clsDB_Oracle keeps its own OracleConnection and transaction, and ExecuteSQL already uses them. The version and scalar members are inherited from clsDB, though, and those call m_objK1DB. GetCurrentDBVersion uses GetDatabaseVersion, SetCurrentDBVersion uses ExecuteByValues with ParameterName, ExecuteSqlScalar uses ExecuteScalar, and GetIdentityUpdateSQLStatement wraps the table name with SQLWord. Connect is also changing so that it builds the TORMEVEL object only for MSSQLServer. On Oracle, m_objK1DB is therefore Nothing, and every one of these calls fails. The base members are being made Overridable so that the Oracle class can supply its own versions, which send OracleCommands on m_objOracle inside m_objOracleTransaction. I prefer that to adding branches inside clsDB.

The version is read with SELECT MAX(Version) FROM DatabaseVersion. It is written with a bound parameter named through GetSP_ParamName. The identity query takes the table name as it is, because Oracle has no SQL Server-style bracket quoting. For the same reason clsUpdateToVersion8 has to stop writing [Type]. modMain has to pass a Nothing profile when K1DB is Nothing. A test should take a version-6 Oracle database through to cCURRENT_DB_VERSION and then check the KGROUP columns and the KTASK table.